The tests close message boxes with a helper that lives in the sales test file and simply closes every open form on a timer while a block runs. The purchase tests use it too, and a test cannot choose how a dialog is dismissed, for instance to answer it rather than just close it. I want one shared way to deal with dialogs that pop up during a test, where each test says what to do with them. Every existing use should keep today's behaviour of simply closing them.

Today DialogCloser sits at the top of the sales test file. It starts a Windows Forms Timer with a 150 ms interval. On each tick it copies Application.OpenForms into a list and calls Close on every form. It makes sense only because a WinForms timer ticks while a modal loop pumps messages, so it fires while MessageBox or a report dialog is up inside ScanItem, moveItems, PrintDesign and the rest. The purchase tests lean on it from another file, so a sales-test class has become a shared utility. Its one fixed action is "close everything", so no test can click a particular button or treat one dialog differently from another.

I want one helper shared across the test project that takes the action as a delegate receiving each form. Then a test that needs to confirm or refuse a prompt can say so. I would rather not add switches to DialogCloser itself, because the same tick-and-enumerate logic should serve every case. So DialogCloser goes away and each call site passes Sub(f) f.Close(). That keeps the existing behaviour exactly for ItemShortOfStockIsRefused, the kit and MoveOut cases, the finalized-record case, the receipt print, and the two purchase tests. The new helper still has to snapshot OpenForms before acting, since closing a form changes that collection, and it has to dispose its timer when the Using block ends.

One thing I need to check is whether any holder such as SalesHolder is itself an open Form. If it is, "every open form" includes it, just as it does today, and a per-form action is where a later test could skip it. Beyond that, the tests should still pin what they already assert: a refused scan adds no control to panel1, an empty contact name returns 0, and the receipt report still gets its DataSource.